The Word export methods for squads and teachers, ExportSolution_WordSqd and ExportSolution_WordTch, name their output path parameter "excelFileName", even though they produce Word documents. Callers and readers are misled about what file is written. The parameter name should describe a generic output file, both on the interface and in its implementation, with no change in behaviour.

Today ExportSolution_WordSqd and ExportSolution_WordTch take an `excelFileName` and pass it straight to `ExportWord`, along with the template file name and the squads or teachers filtered by `idSet`. The name was probably copied from `ExportSolution_Excel`, which really does write an Excel file. In the Word methods it is wrong, and it shows up in IntelliSense and in any call that uses named arguments. I am renaming it to `fileName` in both methods and in the interface declarations in the model namespace, so the two signatures stay in line. I am leaving `ExportSolution_Excel` alone, because its name is accurate there.

This is a rename only. The types and order of the parameters stay the same, so positional callers compile unchanged. Anything that passes `excelFileName:` as a named argument to these methods would break, so I need to search for that. Any other class that implements the interface should get the same rename so its parameter names match. No new test is needed. The existing Word export paths should still produce the same output.